Fish just sit wherever they were placed in the scene. They should swim back and forth between the game's left and right limits until caught, then stay fixed at the hook. The test scene's limits should tighten so this is easy to check.

FishMovement only exposes leftLimit and rightLimit, read from GameManager on every access, and nothing moves the fish. I plan to start a DOTween move in Start that places the fish at the left limit's x and loops yoyo to the right limit's x at a linear ease, keeping its own y and z. A looping tween is less code than per-frame Update stepping. FishController kills the tween on catch, and that still needs checking, or the fish keeps sliding after it is parented to the hook. I am narrowing the test scene's limits from ±1.5 to ±1.2.

In HookTests I sample the first fish's x once per frame for 240 frames. With the default crossingTime of 2 seconds that covers two crossings. I assert the minimum lies in [-1.2, -1.1] and the maximum in [1.1, 1.2]. Then I play until the fish's parent is S.Hook. After one second, its local position should not drift beyond 0.001.